The main form's menu handlers no longer build. They pass enum members that the shared types do not define under those names: the new hire checklist report section, the "current month", "previous month" and "previous annual" period defaults, and the "any" invoice filter. I want these handlers to compile against the current names. Each menu item must keep its old behaviour: the same report section, the same default period in each report filter dialog, and the unfiltered invoice list. Until this is fixed, none of the HR reports or the invoices window can be reached from the menu.

Every failing handler in this file does the same thing. It opens a filter dialog or a report with a fixed default taken from an enum. The new hire checklist item calls AskEmployee with EmployeeProfileReportSectionEnum.NewHire. Several report dialogs use SelectedPeriodStandard built from PeriodOptionEnum.CurrentMonth: ongoing leave, time per project, occurrences for versions below 129, expense summary and expense detail. Forfeited leave uses PreviousMonth. EEO detail uses PreviousAnnual. The invoices window opens with InvoiceStandardFilterEnum.Any.

None of these names exist any more in the types the form compiles against. The enums were probably renamed to a newer convention. Other forms show the same pattern, for example EmployeeProfileReportSectionEnum.Training becoming TrainingHistory and PeopleFieldEnum.BusinessTitle becoming Title. So this is not a logic fault in the menu code. The references are stale, and every handler that touches an old member fails to build.

The fix is to point each reference at the member that now carries the same meaning: NewHire becomes NewHireChecklist, CurrentMonth becomes ThisMonth, PreviousMonth becomes LastMonth, PreviousAnnual becomes LastYear, and Any becomes AllInvoices. I could add compatibility aliases to the enums so the old names keep working. I would rather not. Two names per value spread ambiguity, and the other forms are already moving to the new names, so aliases would only keep the old vocabulary alive. I also won't restructure the handlers or change the dialog signatures. They are fine as they are, and only the arguments are wrong.

The real risk is meaning, not syntax. Before I switch anything I need to confirm a few things. ThisMonth must cover the same month-to-date or whole-current-month range that CurrentMonth did. LastMonth must be the full previous calendar month. LastYear must match what PreviousAnnual meant for the EEO detail report, which is probably the prior calendar year, but I still need to check it against the period calculation. AllInvoices must apply no filter at all, as Any did. If any of these differ in numeric value or in the date range they produce, a user's default period changes without any warning, and that is worse than a build error. The occurrences handler has a branch for versions below 129 that is easy to miss, and it needs the same treatment as the rest.

Other files reference the same enums, and they have to move at the same time or the project still won't build. That includes the training and union menus and the leave report defaults. I'll search the whole solution for each old member name so nothing is left behind. I also want to make sure that nothing saves these enum values by name, such as a user's last-used filter. If something does, the stored text would no longer parse, and that would need a separate look.

A compile of the whole solution is the first check. Beyond that, a test should open each affected menu item and check the defaults. Each report filter dialog should start with the expected period: this month, last month or last year as listed above. The new hire checklist item should ask for an employee and produce the checklist section. The invoices window should open unfiltered. If focusing is exposed, calling the invoices menu a second time should still bring the existing window forward instead of opening a second copy.